The largest-number search gives wrong answers and can crash. Given a line such as "ab12cd345ef", the program should print "Результат: 345", but the digit groups it finds come out as the wrong values. A line that ends in a digit, such as "abc123", makes the scan run past the end of the string. The program should print the largest whole number in the line for inputs like "abc123", "a99b100c", "900a12b0" and "ab12cd345ef", and 0 when there are no digits. Both the logged path and the unlogged path need fixing, so that the reported result can be trusted.

There are two nearly identical blocks. One writes "[FIND_MAX]" trace lines and the other does not. Each finds a run of digits starting at `o`, then rebuilds its value in `b` by walking `h` back from the end of the run toward `o`. For each digit, it builds a place value `n` in an inner loop over `i` and adds the digit times `n`. The indices are 1-based, so the code reads `s[h - 1]`.

Several things are wrong. The digit-scanning loops test `s[a - 1]` with no bound, so a run that reaches the end of the string reads past it. After the scan, `a` points one past the last digit, yet `h` starts at `a`, so the first digit read is not a digit at all. The inner loop runs `i` from `o` to `h`, which counts the digits before `h` instead of after it, so the place values are reversed. The digit value is wrong in both blocks. The logged block subtracts `'9'`, while its own trace line subtracts `'0'`. The unlogged block subtracts `'1'`, reads `s[a - 1]` instead of `s[h - 1]`, and starts `n` at 10. That block also never clears `b` before it starts adding.

My fix puts both blocks on the same rules. Each scan stops when `a > l` (`l` is probably the string length) or at a non-digit. `h` starts at `a - 1`, the last digit. `n` starts at 1, and the inner loop runs `i` from `h + 1` to `a - 1`, so it counts the digits to the right of `h`. I assume the loop body multiplies `n` by 10, and I still need to confirm that. The digit is `Ord(s[h - 1]) - Ord('0')`. I reset `b` to 0 at the start of the unlogged block. I check the logged block for a reset too. The other option is to rebuild the number left to right as `b = b*10 + digit`, which needs no `n` at all. But keeping the existing `n` loop touches less code and keeps the "ten is" trace meaningful.

For the bound, I put `a <= l` first in the conditions, so `s[a - 1]` is never read once `a` goes past the end. The outer check that starts each block still reads `s[a - 1]`, so I need to confirm that its caller keeps `a` within `l`. I also want to check how `b` is compared against the running maximum, since a line without digits has to produce 0.

The tests should pin down a number at the end of the line ("abc123" gives 123), a later, larger number winning ("a99b100c" gives 100), an earlier number winning with a trailing single digit ("900a12b0" gives 900), no digits giving 0, and "ab12cd345ef" printing "Результат: 345". Taken together, these cover both blocks and the end-of-string case.